Several in-game UI behaviours are broken. Holding Space flickers the game between paused and running every frame instead of toggling pause once per press. The diamond (gem) panel only refreshes a colour's count label when that colour is in stock, so after spending the last gem it keeps showing a stale number instead of 0. The same happens when the gem menu is opened from a tower's upgrade panel. A cursed tower's upgrade panel leaves the sell button in whatever state it was last in. A press flag can also stay set after the pointer is released. All of these should behave predictably.

The pause handler tests `Input.GetKey(KeyCode.Space)`, which is true on every frame the key is held. While Space is down, timeScale flips between 0 and 1 each frame, and where it ends up depends on how long the key was held. `GetKeyDown` fires only on the press frame, which gives one toggle per press. The level test that presses Space has to change to match. The first pause step probably sends the key twice, and the unpause step probably needs a short wait before the next press so it lands as a fresh key-down.

In the gem panel setup, each of the blue, green and red labels is written only inside the `> 0` branch. When a count drops to zero, the button gets disabled but the label keeps its old number. I'll move each label assignment out of its conditional so it always shows the current count, and leave the enable logic as it is. The tower upgrade panel's gem menu handler has the identical pattern against `stats.intBlueDiamonds` and the others, so it needs the same fix or the two entry points will disagree.

In the upgrade panel refresh, the cursed branch calls `btnLevelUp.Disable()` and then returns early. That skips everything after the if/else, which is presumably where the sell button gets updated. Removing the `return` lets the cursed case fall through to that shared code. The comment says outright that the early return leaves the sell button stale. Because the else branch covers the non-cursed level-up logic, dropping the return shouldn't run any level-up code for a cursed tower. I'll still check that the tail of the method makes sense for cursed towers.

The pointer release block clears `blnCameraMoving` only when it was already true, and it never touches `blnTouching`. I'll drop the `blnCameraMoving` guard and reset both flags whenever mouse button 0 is not held, that button isn't in its release frame, and there are no touches. Resetting an already-false flag is harmless. Tests should pin down several things. One Space press should pause and the next should resume. Labels should read 0 once a colour runs out, from both the path and the tower entry points. A cursed tower's sell button should still get refreshed.